The goal view data services are full of redundant casts. Wrapped entity instances get cast to IElement or IElementRevision just to reach Name or StereoType, and values get cast to object when passed to EntityService. These make the code noisy and hide type mismatches. The casts should go while behaviour stays the same.

In GenerateIdentifier, the goal's wrapped instance is cast with "as IElement" before it goes to IdentifierGeneration.GenerateIdentifier. The same pattern runs through the sibling view data services. Name and StereoType are read and written through "(Instance as IElement)" or "(Instance as IElementRevision)". EntityService.GetEntityId gets values wrapped in (object). A null comparison uses (EntityId)null. The tidy-up only holds if each wrapper's Instance is statically typed to expose Name and StereoType directly, so I need to confirm Goal.Instance's declared type is accepted by GenerateIdentifier's element parameter. If it isn't, dropping the cast either fails to compile or picks a different overload.

One subtle difference: "as" yields null for an incompatible instance, while passing it directly does not. Today that null would reach GenerateIdentifier. The direct form can't hit that case once the static type already fits. I'll remove the redundant casts in the other services the same way and leave the logic alone. Tests should pin down that the generated identifier and the StereoTypeId and Name mappings come out unchanged, including the case where StereoType is null.